When a pending migration fails on a database that already has tables and recorded migration history, startup swallows the error and carries on. The app then runs on a schema that is not up to date. Startup should fail loudly instead, so the broken upgrade is noticed.

The seeder decides between three paths. In the existing-database-with-tables case it calls EnsureCreated when no migration history is recorded, and otherwise calls MigrateAsync. If MigrateAsync throws, the catch block calls EnsureCreatedAsync and moves on as if the schema were fine. But EnsureCreated does nothing to a database that already has tables. So the fallback only hides the exception, and the program keeps running with half-applied or missing migrations. I could try to log and continue, or retry the migration, but neither brings the schema up to date. Rethrowing is the honest result.

The fix is to replace the fallback with a bare throw, which keeps the original exception and stack. I also need to update the overview comment for path (b) so it says a failure stops startup. For the test, I can take a seeded database, delete a history row for an already-applied migration such as the one matching _RenameDocumentsToHrDocuments, and assert that SeedAsync throws when that migration is replayed against the existing schema.